The test script's touch commands (button, press, release) reach any object with the given name, even one that is hidden. A real player can only touch what is on screen, so a test can pass by clicking a button the game never shows, for example an offer or a hold button that stays inactive. These commands should act only on objects that are actually shown. Touching a hidden one should fail with a clear message saying that object is not shown, so scripts check what a player could really do.

Right now the button, press and release commands all call Find(rest) and then SendMessage OnPointerClick, OnPointerDown or OnPointerUp with a fresh PointerEventData. Find only fails when no object has that name, so an inactive object still gets the message. Since SendMessage goes straight to the components, the click works whether the object is visible or not. The header comment already says "active object" for button, but nothing checks it.

I'll add a small helper next to Find that calls Find and then checks activeInHierarchy, throwing an ArgumentException saying the name "is not shown". I'll use it only for the three touch commands. I'm checking activeInHierarchy, not activeSelf, because a button under a disabled panel is hidden too, even if its own flag is on. I'm keeping Find as it is because trigger, collide and the other commands stand for engine events, not touches, and those can fairly involve objects a player can't reach. Having a separate helper means the physics commands keep their current behavior. The header comment should say "shown object" for button, press and release.

Edge cases: a missing name should still give Find's "no object named" error, since Find runs first. A visible object with no pointer handlers is not covered by this check. A script that clicks an inactive object now stops with an error rather than quietly going on, so existing scripts that rely on hidden clicks will need a look. A test should show a hidden button failing with the "is not shown" message and a visible one still getting its click.